The environment key-light style window keeps per-key lighting states in a grid whose combo cells show the "off" and "on" texts from the current language file. Nothing currently shows that choices made there survive a save followed by a reload. A key set to light while on, or while pressed, has to come back the same after reopening, and keys left alone have to stay off. Otherwise users lose their lighting configuration without any warning.

FrrmEnviroStyle fills the dgvLightKeys grid and gets its state texts from the cl3 combo column. Those texts come from the language file, so saving and reading back probably has to turn the displayed localized text into a stored value and then back again. If that mapping goes wrong, for example by comparing against a hard-coded English word or a different resource entry, cells could reload as the wrong state or turn into values the combo rejects. I am only adding a test here. Whether the form code also needs a fix is a separate question I still have to check by running it.

The test opens the form through the environment host with the "btnStyle" button. It closes any message boxes automatically and takes the two state values directly from states.Items, not from literal strings, so it keeps working under any language. It first checks that the two values are different. Then it sets two cells in different columns and rows to "on", calls btnSave_Click and btnRef_Click through reflection, and checks that both cells are still "on". It also checks that a neighbouring cell in the same column and one in another column still show "off", so a save that marks everything "on" would fail.